The aspect-ratio lines in the video player UI cast both the texture width and height to float before dividing. The second cast adds nothing and makes a long line harder to read. Please remove redundant casts here and in similar spots across the codebase, without changing behaviour.

In both places where the player builds a temporary RenderTexture and assigns it to videoSource and imageComponent, the AspectRatioFitter's aspectRatio is set to the width cast to float divided by the height cast to float. Both width and height are ints. Once the left operand is a float, C# promotes the int height to float for the division, so the second cast changes nothing. I only drop the cast on the height. I keep the one on the width because removing it would make this an integer division and truncate the ratio. That is the single edge case worth guarding against.

The same cleanup covers other spots: casts to Image, Selectable, Component or via "as" that the static type already satisfies, and float casts where implicit conversion already applies. Those sit in separate files. A check should confirm that a non-square texture, say 16:9, still gives a fractional ratio.